A second StartBacktest call made right after a first one is accepted can also be accepted, or can overwrite the strategy stamped on the running test's result. Starting while a back test is already running should be refused and leave the running test's strategy untouched.

Today StartBacktest assigns _strategy before it checks IsRunning. IsRunning only turns true inside OnMessageEvent, when the first batch of messages arrives. That leaves a window after an accepted start in which a second call passes the check and starts another run. Even a refused call has already replaced _strategy, and the result handler then stamps the wrong StrategyInfo on the ResultMessage. I will move the assignment after the guard and set IsRunning at the moment a start is accepted. To allow that, the base setter becomes protected, and OnMessageEvent no longer sets the flag. If starting throws, the catch has to reset IsRunning to false, or the engine stays stuck as running. The IsRunning doc comment and the stamping comment need updating to match.

For the test, the fixture's Run gets an afterStart hook that fires right after the first StartBacktest is accepted. The existing default-strategy test calls StartBacktest again from that hook and asserts the call returns false. The rest of the test still checks the full run of 244 daily details.